In the history difference bar, tags missing from both copies are labelled backwards: the code and its comments treat the per-item flag as an "ignore" flag when it actually marks items as watched. The naming should say watched versus unwatched, so the bar stays understandable and safe to maintain.

For each of the 94 items, the loop takes the `fromTo` change value. When it is `NOTEXIT_NONE`, the loop reads `urlInfo[itemNo]` with `Boolean.Parse`. A true flag becomes `NOTEXIT_IGNORE` and a false one becomes `NOTEXIT_DIFF`. The comments call the true branch 無視対象 (ignored) and the else branch 監視対象 (watched). That is inverted: the flag is the watch flag. So the names and comments mislead anyone who reads `GetCheckStatByEnum` or the bar.

I could just swap the comments. I could also flip the branches, but that would change which status each item gets. Instead I keep the branch logic exactly as it is and rename the `ComCst.TagChange` members to `None`, `OnNEx` and `OffNEx`, which state what the flag means. Every other user of the old members has to follow, `GetCheckStatByEnum`'s mapping most of all. The `Msg` alias for `ComCst.Message` is probably unused now and can go from the files that declare it. `Boolean.Parse` still throws on text other than true or false, and I leave that alone. A test should confirm that for an unchanged tag, a true flag still produces the status that `NOTEXIT_IGNORE` used to give, and a false flag the status `NOTEXIT_DIFF` gave.